When signal validation fails, the Retry/Cancel dialog shows only the words "Signals validation failed" with an empty title. The user never sees the list of failed signals or the guidance text that was built for them. That text also tells them to press OK, but the dialog has no OK button. Separately, the data-rate measurement command sends a raw %EV:Nominal_DUT_DataRate% token to the scope instead of the configured rate. The dialog should show the full message under a proper title, and the scope should receive the real value.

Right now `errorMessageFormattedString` is built up with each failing signal, a hint to check the setup, and an instruction line. It is never displayed. `UserMsg.Ask` gets "Signals validation failed" as its message and an empty string as its title. The fix is to pass the formatted string as the message and move "Signals validation failed" into the title slot. That matches how the message-box step elsewhere now passes `realTitle`. The instruction says "Press OK to abort", but the dialog is `RetryCancel` and the code aborts on `DialogResult.Cancel`. So the wording has to say Cancel, or the text contradicts the buttons the user sees. Retry keeps its meaning of carrying on anyway, and Button1 stays the default.

In the data-rate routine, `:MEASURE:DATarate,semi,%EV:Nominal_DUT_DataRate%` goes out unchanged. The existing comment even says it skips `Eval.SubstituteVars`. The scope probably cannot parse a percent token. Wrapping the whole command string in `Eval.SubstituteVars` before `IODevice.Output` fixes it with the same helper used elsewhere. The channel suffix is plain text, so substituting the whole string does no harm. The stale comment goes.

Tests should check three things: the dialog message contains each failed signal name and the word Cancel, Cancel aborts while Retry continues, and the command sent to the device carries the numeric rate with no `%EV:` token left.